The dictionary-backed attribute's GetItemLookup hands back an item lookup, but nothing in this file resolves keys against its own dictionary view. Callers holding record keys need the matching display items from that view, for example to show already-chosen values, and they cannot get them.

GetItemLookup already returns new ItemLookup(m_view), passing the DictionaryBaseVM<object> the attribute wraps. What that ItemLookup resolves to probably needs a look; what is wanted here is an IItemLookup that answers keys from this view's Items. I will add a private nested class for this rather than a shared helper, because only this attribute knows its view holds DisplayVM rows and it keeps GetItemLookup unchanged. Lookup filters Items by whether keys contains each row's Key and returns the matches as objects.

On edge cases: when m_view.Items is not a System.Collections.IList, Lookup returns null instead of an empty list, and callers should handle that. Cast<DisplayVM> will throw if any row is not a DisplayVM. Results follow the view's order, not the order of the keys, and keys with no row are skipped. Key matching uses object equality, so boxed ints of equal value match. A test should check the matches and their order, the skipped missing keys, and the null case.